The raster pixel format names `Bgra` and `Rgba` do not say how many bits each channel uses. Callers have to guess the memory layout, while `Rgb` and `Grayscale` sit beside them with different widths. The OCR engines, rasterizers and PDF page code should use names that state the 8-bits-per-channel layout. The Mac Vision and CoreGraphics calls should read at the same level, without raw flag arithmetic at each call site.

Today the Mac OCR engine passes `Vision.Accurate` and `Vision.Fast` to `RecognizeText`. It also builds the CoreGraphics bitmap info inline by OR-ing byte-order and alpha flags. For `Rgba` that is `kCGBitmapByteOrder32Big | kCGImageAlphaLast`; for `Bgra` it is `kCGBitmapByteOrder32Little | kCGImageAlphaPremultipliedFirst`. The PDF rasterizer repeats the BGRA combination. The pixel-format enum members are renamed to `Bgra8888` and `Rgba8888`, and every switch and initializer has to follow. That covers the Mac OCR engine, the Mac PDF and HEIC rasterizers, the Windows OCR engine's channel count and byte-swizzle switch, and `DynamicPdfPage`. The rename alone keeps behaviour the same. Any place that persists or logs the enum by name probably still needs a look, because the string changes.

I am replacing the inline flag OR-ing with the named `CG.BitmapInfoRgbaLast` and `CG.BitmapInfoBgraPremultiplied` values. This way each raster layout maps to bitmap info in one place, and the PDF rasterizer and OCR engine cannot drift apart. Those constants have to produce exactly the same bits as the old expressions, otherwise colors or alpha come out wrong. The Vision level names become `RecognitionLevelAccurate` and `RecognitionLevelFast`, which should map to the same values. A test should feed a raw BGRA and a raw RGBA raster through OCR and check that the same text comes back as before. It should also check that unsupported formats such as `Rgb` still throw `NotSupportedException` on Mac.